The page code in SpeedMonitor's Views is full of fully qualified WPF type names, such as System.Windows.Media.Color.FromRgb, System.Windows.Clipboard and System.Windows.Controls.Orientation.Horizontal, in places where the short names would do. It makes long lines hard to read and looks inconsistent next to nearby code that already uses short names like SolidColorBrush and VerticalAlignment. I'd like these redundant qualifiers cleaned up across the views, this page included, so the code reads uniformly. Behaviour, colours and layout must stay exactly as they are. It is a readability tidy-up only.

In this page the empty-state messages for the top CPU and top RAM lists build a SolidColorBrush from System.Windows.Media.Color.FromRgb(100, 116, 139). The row builder does the same for the fill brush (56, 189, 248 for CPU, 14, 165, 233 otherwise) and for the value brush. The copy-name handler calls System.Windows.Clipboard.SetText, and the name panel sets Orientation to System.Windows.Controls.Orientation.Horizontal. Right next to these, the same code already writes SolidColorBrush, StackPanel, VerticalAlignment, HorizontalAlignment, Border and FontWeights without qualifiers. So the qualification is noise, not a need, at least for those types.

The catch is whether the short names resolve to the same types. Color, Clipboard and Orientation are the names most likely to be ambiguous in a WPF project that also references WinForms or System.Drawing. System.Drawing.Color and System.Windows.Forms.Clipboard and Orientation all exist. The long prefixes were probably written to avoid such clashes, or copied out of habit. I need to check this file's using directives and the project's global usings. If System.Drawing or System.Windows.Forms is imported, the short names will be ambiguous or, worse, bind to the wrong type. If there is a clash, I would rather add a targeted alias, for example one for Color, than keep the long names inline.

I am choosing to remove the qualifiers rather than add aliases everywhere, because the surrounding code already relies on the plain WPF namespaces. Other views and controls are getting the same treatment: NetworkPage's base class becomes plain UserControl, and the dashboard uses RotateTransform, UIElement, Geometry, StreamGeometry, DoubleCollection and SpeedUnit. Doing it across files together keeps the style consistent. I will leave the System.Windows.Media.Animation prefixes that other files still carry for a separate pass, unless the namespace import is already there.

Edge cases are limited to name resolution. Clipboard.SetText must still be the WPF static method, and it stays inside the existing try with an empty catch, so failures are still swallowed. Orientation.Horizontal must be the WPF enum, or StackPanel.Orientation will not compile. The ternary for the fill colour must keep both branches typed as System.Windows.Media.Color so that the SolidColorBrush constructor overload is unchanged. The row brushes are still frozen after construction.

There is little a unit test can add. The compiler is the main guard: any ambiguity fails the build. Beyond that, I would check that the empty messages and bars render with the same RGB values and that copying a process name still puts it on the clipboard. A quick check that the row colours still use the same RGB values would pin down that nothing drifted.